The UI test suite for the binary guessing game only covers base 2. In quaternary and hex modes, nothing checks that the answer segments show the right digits, or that picking the right suggestions adds up to the target value and ends the round without a wrong-guess mark. The in-game explanation demos for bases 4 and 16 can also interrupt those rounds. I want these modes covered so regressions there get caught.

Today the round setup helper sets the forced value and freeplay flag, then sets only the "numberOfInGameExplanations2" pref to demosSeen. If I start a round in quaternary or hex, the explanation counter for that base is probably still at its default, so a demo may appear and break the scripted taps. Rather than pass the base into the helper, I'll write the same demosSeen value for bases 2, 4 and 16 in a loop. Binary tests keep their current behaviour, and any base gets the same "already seen" state with one simple path.

The new test is a theory with two cases. One taps qatButton, the other hexButton, and both use digits8_button. For each, I read the segment digit labels. Quaternary uses segmentDigit1 and segmentDigit0 per segment, expecting "2 2 2 3". Hex uses segment_hex_value_3, expecting "A B". I read two instances of each id, so the flattened order is ids[i % n] at instance i / n + 1. The two cases share a forced value whose digits read 2223 in base 4 and AB in base 16, which is 171. Tapping the suggestions "11" and "160" should make resultValueTextSwitcher read "171". Then buttonCheck should show btn_restart and no wrong_guess. I still need to confirm the default forced value in Round is 171 and that both suggestions exist in these layouts.